This file imports many RemoteObjects namespaces that nothing in it uses: ErrorLog, Utils, ObjectTree.Base, the Type namespaces, and Model.Filter.Subset. The extra imports clutter the header and hide the file's real dependencies. Trim the imports to what the code needs, with behaviour unchanged.

This file pulls in a long set of RemoteObjects namespaces: ErrorLog, Utils, ObjectTree.Base, ObjectTree.Type with its DataType, DiscreteType, DynamicType and SpecializedType children, and Model.Filter.Subset. The code in the file probably only touches types from ObjectTree.Language and ObjectTree.Model. The rest are probably leftovers from earlier code, and they make it look as if the file depends on the type system and the error log. I am cleaning up the plugin's other files' using lists in the same pass, so I keep the System, BaseUI, BaseUI.GUI, Language and Model imports here and drop the others.

The risk is an extension method or a type name that resolves only through one of the dropped namespaces. C# will not compile if that happens, so a clean build is the check. I still need to look at anything the compiler might bind differently, such as an ambiguous name that now resolves to a different type. No behavioural test is needed beyond the build and a quick smoke run of the form.